The overlay panels in MainGame's OnGUI code (pause, game over, level cleared and gun selection) each build their draw rectangle as a `Rect` wrapped inside a second `Rect` copy constructor. It works, but it is noisy and easy to misread, and it allocates a pointless intermediate value on every GUI pass. These four panel draws should be cleaned up to build the rectangle directly. Position, size and texture must stay exactly as they are now, so the menus look and behave the same.

In MainGame, the OnGUI branches for pause, game over (the branch checked before `Global.isSucess`), level cleared (`Global.isSucess`) and `Global.selectGuns` all draw a full-screen `bg` first where relevant, then a centered panel texture: `buttonPause`, `gunHanddler`-adjacent `gunsbg`, `gameOverBg` and `buttonCleared`. Each panel call reads `new Rect(new Rect(x, y, w, h))`. The inner rect already holds the intended geometry, and the outer one just copies it. That is a struct copy, so it isn't a correctness bug. But it looks like a mistake, and it makes readers wonder whether some transform was meant to happen. OnGUI runs several times per frame, so the redundant construction is repeated constantly, though `Rect` is a value type and the cost is tiny.

The fix is to drop the outer wrapper and pass the four-float `Rect` straight to `GUI.DrawTexture`. I'm keeping the same arguments: `Screen.width * 0.15f, Screen.height * 0.12f, Screen.width * 0.7f, Screen.height * 0.7f` for pause, game over and cleared, and `0.2f, 0.2f, 0.6f, 0.7f` for the gun panel. I considered pulling the shared 0.15/0.12/0.7/0.7 rect into a helper or field, since three branches repeat it. I'm leaving that out for now. The buttons around these panels use different, hand-tuned rects, and a partial refactor would widen the change without adding clarity. It also risks accidentally caching a rect computed from an old `Screen.width` after a resolution change. Computing inline keeps the per-call screen-size behaviour intact.

No edge cases change. The texture arguments, draw order and button logic, including the `KeyCode.A` and `KeyCode.F1` shortcuts and `HideAllGuns` calls, stay as they are. Other places in the project probably use the same `new Rect(new Rect(...))` pattern and deserve the same cleanup. I should grep for it rather than assume these four are the only ones.

For verification, there is little to unit test in immediate-mode GUI. A check would be to open each state (pause, game over, cleared, gun select) at a couple of resolutions and confirm the panels land in the same place and at the same size as before. An editor test comparing the computed rect against the expected screen fractions would pin the geometry if one is wanted.